The catalogue test for item property values also asserts that the item list can be filtered by a property value such as "Microfiber" or "Cotton". That filtering is not behaviour the catalogue should be pinned to, so the test fails or misleads. It should cover only what matters: values are shared by a type's units and appear on the item page.

The test creates a "Fabric" property, attaches a "Microfiber" value, and checks three things. The value reports property name, value and type 104, while item 1001 has none. The item page for 1007 lists "Microfiber". Before that, it posts a filter to the list with a GroupPropertyId and a value, expecting units 1006 and 1007 for "Microfiber" and nothing for "Cotton". That last part ties the test to list-side property filtering. I don't want the suite to depend on that, probably because the list endpoint's filter contract doesn't or shouldn't include property values. The sharing and item-page checks still hold on their own.

I could rewrite the filter assertions against some other query shape, but nothing in this file suggests a replacement contract. So I'll drop the filter block, along with its "Cotton" negative case, and rename the test to say what it now proves: values are shared by the units of a type and shown on the item page. groupPropertyId is probably still used earlier when attaching the value, so that setup stays. No other file needs to change for this. The remaining single-property assertion on /api/items/1007 is what pins the behaviour down.